The exception message dialog still uses the old Quadcept-era names. It derives from the old window base class, looks up the application through the old application interface, and reads its message text through the old resource lookup class. These are being renamed across the dialogs to the Renrano names. This dialog needs to follow, so it keeps building and behaves the same as before.

ExceptionMessageDialog derives from QuadceptWindow. Its view model builds the check-update command from Application.Current cast to IQuadceptApplication, and through that calls IQuadceptWindow.Commands.CheckUpdate.Exucecute(false). The constructor takes its Message from System.ResourceLookup.Message.DataFailureOccurred. The other dialogs in the project are moving to RenranoWindow, IRenranoApplication with its IRenranoWindow property, and LM.Message. This file is probably left pointing at names that will no longer exist. The fix is a straight rename of each reference, with no change in behaviour. Adding aliases or shims for the old names would leave two spellings alive for the same thing, which the sibling dialogs clearly avoid.

Behaviour has to stay the same. The command still does nothing when the current application does not implement the interface, because the cast-with-null-check pattern stays. I keep the existing method name Exucecute as it is; renaming it is out of scope. The comment that names the interface should be updated too. I still need to check two things: that the XAML root element of the dialog matches the new base class, and that LM.Message really defines DataFailureOccurred. A build plus a quick check are enough. The check should confirm that the dialog opens with the data-failure message and the exception's Message text, and that check-update stays harmless when the app type does not match.